When the service GUI sends clash/issue changes to a viewer that has the project open, it gets no word back about what happened. It cannot tell whether the viewer wrote its issues to the project, whether another transfer already holds them, whether the viewer has no project open (so the GUI should write the changes itself), or when the viewer has applied the last batch. Because of this, issues can be lost or overwritten. The viewer should report each of these states to the GUI, so that the GUI can load and save issues through the viewer that holds the project.

Today rpcFlushMarkesCache queues a main-thread action. That action calls vim.Marker.api.FlushCache(project, false) and then markersHost.requestLock, and nothing is posted back on the progress channel. The progress overload of rpcImportClashes only takes the lock, and it does so off the main thread without checking whether the viewer has a project or an open marker API. The data overload returns at once on null data. So the end of a transfer is never acknowledged. The GUI cannot tell that the viewer's issues are on disk, or that its own batches have been applied.

I'll have the flush post "flushed" once it has written and taken the lock. If markersHost.IsLocked is already true, it posts "viewer_busy" and answers instead, so a second transfer doesn't stack on the first. I'm also switching the flush call to pass true. What that flag does exactly still needs a look, but the GUI's load step now expects the viewer's unwritten issues to be in the project, so I want the stronger write.

For import, I move the work onto vim.MainThreadActions so that loadedProject and Marker.api.IsOpen() are read on the thread that owns them. When there is no project or no open API, it posts "closed" and answers, and the GUI can then write to the project itself. Otherwise it keeps the progress in a field, takes the lock and posts "start". The null-data "end" signal also has to go through MainThreadActions. Because batches are queued there too, "end" is only posted after every earlier batch has run. I use Interlocked.Exchange on the field so that a stray second null posts nothing. I still need to check that the GUI side waits for these exact strings.

A test should start a viewer with a project open and an issue not yet written, and have the GUI load through it and find that issue. It should then send a GUI issue and check that it arrives in the viewer after "end". The busy and closed paths are also worth covering.